The tests don't cover two behaviours that are easy to break without anyone noticing. First, when a runner owns the search and matches are enumerated, the next search has to resume after the end of the previous match, not inside it. Otherwise overlapping matches appear. Second, the case-insensitive Unicode comparison cases have no coverage where a character folds to an ASCII letter (the long s, ſ) or where an alternative mixes a multi-byte CJK character or an emoji. I want both covered so that regressions fail loudly.

The existing engine test drives an `InterpretingRunner` through `IsMatch` with a start offset and checks that rounds increase. It also checks that a refusing runner yields no match. Nothing enumerates matches through a runner constructed with `ownsSearch: true`. So the path where the runner, not the outer loop, decides where the next attempt begins is unverified for the resume position after a successful match. The bug I want to rule out is resuming at index + 1 instead of index + length.

For the owning case I pick `(\d)(\w)` against "b21bc", because it separates the two behaviours cleanly. The first match is "21" at index 1, length 2. Resuming correctly at index 3 leaves "bc", which has no digit, so exactly one match exists. Resuming wrongly at index 2 would produce "1b" at (2, 2). Asserting that the collected list equals just (1, 2) pins the correct behaviour and rejects the overlapping one. I pass the same owning instance for both runner slots, as the refusing test already does, and I use `EnumerateMatches` on a string so the ordinary public iteration is exercised.

For the comparison table I extend the shared haystack with "ſ本" and add the pattern `s本|ς😀` under "iu". The long s should fold to "s" in Unicode ignore-case mode, and the following CJK character forces the literal to span multi-byte input after a folded character. The second alternative pairs a final sigma with an emoji. The text never contains "ς😀", but it does contain "😀ing", so a prefilter or alternation optimiser has a partial candidate near a surrogate pair to reject. The haystack is repeated four times, so the new fragment appears several times. Offsets after it shift, but every case runs over the same text, so the existing cases stay consistent with one another.

No engine code changes here. If either test fails, that points to a real defect to fix separately rather than an expectation to relax. The new table row should agree with whatever reference the table is checked against. The owning-runner assertion should stay an exact list, not just a count, so the wrong resume position cannot slip through.